The device discovery and control code is cluttered with single-use temporaries and vague names such as obj, model2 and p, which make it harder to read and review. Tidy it without changing behaviour, so these paths read clearly for whoever maintains discovery and device control next.

In the discovery file the probe loop copies _ips.Keys into a local ipList only to pass it straight to SearchSingleIPs. The range builder likewise puts each formatted address into ip before adding it to the list. Neither local carries meaning, so I inline both. I keep the ToList snapshot, because the comment depends on it: IPs added or removed during probing must not affect the current round. The loop bounds, start through end inclusive, stay as they are.

Across the sibling files the same cleanup applies. I inline the removed and httpValidateResult flags. I rename obj to colorTemperatureData in both the interface and its implementation so they stay aligned, model2 to newMode, and p to httpsPort. None of this changes behaviour, so no new test is needed. The existing discovery tests should still pass, and any that cover the snapshot or the range expansion stay meaningful.